Double-clicking a floor row in the detail window to open the estimating program or its viewer can fail with an error when the grid reports no displayed cell, either before the program starts or after it closes. The launch and the redraw that keeps the scroll position should always work.

In both double-click paths on DgvFloor, the code saves the scroll position with DgvFloor.FirstDisplayedCell.RowIndex. It then calls LoadProject and writes the value back through FirstDisplayedScrollingRowIndex. FirstDisplayedCell can be Nothing, for example when the grid has not been laid out or shows no cell, and then reading RowIndex throws. In the second path the read happens before Process.Start, so the program never opens. It also reads a different property from the one it writes back, and with frozen rows those two could give different rows.

I will read FirstDisplayedScrollingRowIndex in both places, so the saved and restored values come from the same property and no cell object is needed. That property probably returns -1 when no scrolling row is shown, so the set after LoadProject with -1 still needs a look. A test should raise the cell double-click on the floor grid through the detail window and check that the launch goes through. It should also check that the data path appears in the grid and no error is thrown.